The shared game fixture behind the job tests retries a failed step for every test that asks for it. If boot, guest login or reaching the home screen fails once, each later test waits the full timeout again (up to 120 seconds) and sends the login inputs again into a game in an unknown state. Each stage should run once and its result, pass or fail, should be reused. The game should also start only after the server and the settings that point the game at it exist.

Right now `_booted`, `_guest` and `_lobby` are plain bools. False means both "not tried yet" and "tried and failed". So `Boot` calls `Game.WaitFor(loginScreenShown, 120)` again after a failure, and `GuestLogin` replays all the inputs and waits again. With the longer input sequence (touch to start, guest login, privacy policy, confirm, plus waits), a broken run would take many minutes and could act on a half-logged-in game. I'm making the three flags nullable bools, so null means "not attempted", and storing whatever result comes back. `Boot` and `Lobby` reduce to a `??=` that returns `.Value`. Because `&&` short-circuits, `Lobby` never waits for `homeShown` when the login failed. In `GuestLogin` I set `_guest` to false before the attempt, so a failed boot also counts as a finished guest attempt and the inputs are sent at most once.

The `Game` getter also reads `Server` before it creates `GameRun`, so the server and its settings are always set up before the game process starts. That happens inside `_lock`. Monitor locks are reentrant, so the nested calls from `Boot` are fine, but I still need to check how `Server` does its own locking. Tests should confirm that after a failed boot the later tests fail at once, without another timeout, and that the inputs are sent only once.